In the flower-sending rank list, the local variable for the rank medal sprite is called `num`. That name reads like a rank number, but the object is a `UISprite` that shows medals for places 1–3 and is hidden otherwise. Rename it to say what it holds, with no change in behaviour.

Right now the item-filling code takes `item.mScripts[1]` as a `UISprite` and stores it in a local called `num`. If `rank.localNum` is greater than 3 it disables the sprite. Otherwise it enables the sprite and sets `spriteName` to the "paiming" name built with `rank.localNum`. The comment says later places show a numeric label instead. Calling the sprite `num` blurs the line between the medal sprite and that numeric label, and someone editing the label path could easily grab the wrong object.

I'm renaming the local to `rankSprite` within this one scope: the null check, both `enabled` assignments and the `spriteName` assignment. The cast, the `> 3` threshold and the sprite-name format stay exactly as they are. This is a pure rename, so there is no new logic to test. It's still worth checking that ranks 1–3 show their medal and rank 4 and above hide it, and that the label code later in the method still works.